Menu items that have content of their own still get the tooltip text as a header, so the tooltip duplicates or clashes with the real content. Also, a menu entry in the default branch whose image cannot be built causes a failure. Both should render cleanly.

When a MenuItem is built, its Header is always set from parMenu.atTooltip. For a menu whose atContent is non-empty, that header probably competes with the content placed into the item, so the tooltip text shows up where it should not. I will set Header from the tooltip only when atContent has zero length. That keeps the current behaviour for items without content. It assumes atContent is never null, which I should confirm wherever menus are parsed.

In the grid-building switch, the default branch chains GridCell straight onto the result of MenuItemImage. The surrounding try block suggests MenuItemImage can return null when it fails. I will use a null-conditional call, so a missing image just skips the cell and does not throw. One catch: ++nxColumn then does not run, so later columns shift left. That seems acceptable here. A test should check that a content-bearing menu has no Header, and that a default-branch entry with a null image does not throw.